Checking whether an achievement reward can be claimed gives the same answer for an unknown achievement id as for one that is ready to claim. Every caller has to check the id separately. The check should report "claimable" as its own distinct answer so callers can trust it on its own.

Today `CanReward` returns `AchievementRewardCheck.None` when an achievement is claimable. That is when its status is neither NotFinish nor Rewarded and `CanShowAchievement(info)` holds. The doc comment admits that None is also what an unknown id yields, which is why callers must check the id themselves. I could keep overloading None and make unknown ids return something else. But None is the natural "no answer" value, so it fits unknown ids better. Claimability should get its own explicit member, appended after `NotOpen` so the existing values keep their order. I'll also give `AchievementChange` a `Rewarded` name that aliases `NewReward`. The underlying value stays the same, so any stored or compared values are unaffected.

Every caller that compares the result to None to mean "claimable" has to switch to the new member, or it will silently treat claimable achievements as blocked. I still need to look through those callers. Once the behaviour is fixed, the doc comment can go. Separately, `UpgradeSoulAbilityResult` has the same default-value ambiguity, and it is probably unused. I'll confirm that before deleting it. Tests should pin down four cases: an unknown id returns None, a shown claimable achievement returns the new value, a hidden one returns NotOpen, and NotFinish and Rewarded are unchanged.